The equipment code casts the loop index to a part type through a pointless intermediate byte, for example (EquipData.PartType)(byte)i. This happens in several places. These double casts clutter the code and suggest a narrowing step that serves no purpose. They should become plain casts, and equip/unequip behaviour must stay exactly the same.

In this file there are two loops. One calls UnEquip for indices 0 to 2, and the other calls Equip for each saved slot whose value isn't -1. Both turn the int index into EquipData.PartType by going through (byte) first. For the small non-negative indices used here, the byte step changes nothing. The only thing it could matter for is the enum's underlying type, and a plain explicit cast from int to an enum is legal whatever that type is. So I'm dropping the byte and writing (EquipData.PartType)i. The same pattern shows up in SaveManager and EquipmentManager, and (int)(byte)part is used for slot lookups in EquipmentManager and EquipmentDetailView, so I'll clean all of those up together to keep things consistent.

The behaviour should come out the same. The existing range checks, like the loop bound of 3 here, stay as they are. A test should equip and unequip every part index and check that the right slot is set back to -1 and that the stat bonuses go back to their starting values.